Main missions and passive missions do not see each other's progress. A main mission that requires a passive mission to be in progress or done never unlocks. A passive mission that waits on a main mission does not activate when that main mission is completed or claimed. God voices also misbehave. Each refresh pulls and re-queues the voices of every listed mission. A killed mission's voices stay queued on the hospital. The voices should be queued once per listed mission and withdrawn when the mission goes, and the two kinds of mission should unlock each other.

In MissionManager, the prerequisite check loops over condition.Missionidsinprogress and fails as soon as one id is neither "none" nor active in isMissionActive. isMissionActive looks only at main missions. hasMissionSucceeded returns false for any id missing from _missionStatus, and passive missions are never in that map. So any condition that names a passive mission can never be met. The reverse also fails. When checkMissionsCompletion finishes a mission, or a reward is claimed, only checkNewMissionsActivation runs. Nothing asks PassiveMissionManager to re-check its own missions, so a passive mission gated on a main one sits idle until some unrelated trigger reaches it.

I want to fall back on PassiveMissionManager inside the existing checks rather than merge the two status maps. For "in progress", an id counts if either manager reports it active. For "succeeded", a main-mission record still decides when one exists. Only when the id is missing do I consult PassiveMissionStatus. There, done means CompletedWaitPrize or Killed, which mirrors how main missions are treated. Each access is guarded by a null check on the singleton instance, because mission data can load before the passive manager exists.

For the other direction, a small static helper calls checkForActivation on the passive manager when it exists. I call it next to checkNewMissionsActivation in both the completion path and the reward path. The completion path only reaches it inside the branch that re-checks activation; the plain forceSave branch still just saves. One thing still needs a look: whether checkForActivation can call back into MissionManager in a way that loops.

The god voices are the messier part. updateGodVoices currently runs removeGodVoices and then addGodVoices for every InList mission on every call. That churns the hospital's voice queue, probably reordering or replaying voices already waiting. I will keep a HashSet of mission ids whose voices are queued. updateGodVoices adds voices only when HashSet.Add returns true. removeGodVoices touches the controller only when the id was actually in the set. The kill path sets status to Killed and removes the mission from the list and the hidden missions, but never withdraws its voices. I will call removeGodVoices there before the state change.

The set describes what one particular hospital view holds. If HospitalController is replaced, the new view has none of those voices, so the setter clears the set whenever the reference changes. The next updateGodVoices then re-queues everything for the new view. Assigning the same controller again must not clear the set, or voices would be doubled. A null controller also clears it, which is right because there is nothing to remove from.

Tests should pin down six things. A main mission whose Missionidsinprogress names an active passive mission must activate. One gated on a passive mission in CompletedWaitPrize or Killed must count it as succeeded. Completing or claiming a main mission must let a dependent passive mission activate. Calling updateGodVoices twice must queue each mission's voices once, and killing a mission must remove them. Swapping the hospital controller must let the voices be queued again. The passive-manager-absent case should still behave exactly as before.